The coordinate-mapping helper in the structural-model graphics helpers no longer builds against the current geometry types. It refers to the `SurfaceGeometry.EnumProjection` members by their old mixed-case names (`Xy`, `Xz`, `Yz`), but the enum now spells them `XY`, `XZ` and `YZ`. Its use of `Point` also probably no longer resolves to a single type. The helper should compile again and keep mapping pixel and millimetre coordinates to model points exactly as it does now for every projection.

Today the helper has two methods that switch on `Projection`. The first converts millimetre x and y to metres and places them on the two free axes. For `Xy` it produces (PositionInMeter, x, y), for `Xz` it produces (x, PositionInMeter, y), and for `Yz` it produces (x, y, PositionInMeter). The second interpolates between `MapPointModel1` and `MapPointModel2` using the same axis assignment. Both return `Point3D.Undefined` for any other projection. The break comes from the enum: its members now use upper-case names, and other helpers are being moved to the new names in the same way, for example `None` becoming `Undefined`. So these case labels no longer match anything.

I will rename the case labels and leave every branch body unchanged. The behaviour, including the default that returns `Point3D.Undefined`, must not move. I will not restore the old member names on the enum, because the rest of the code is being aligned to the new spelling. For `Point`, the file imports both `OBBEBEX.One.Geometry` and `System.Windows`, and the name is probably now ambiguous between the two. I will add a using alias that points `Point` at `System.Windows.Point`. That is smaller and less error-prone than qualifying every use, and it matches what the method signatures already expect from WPF. I still need to check that nothing in the file meant the geometry library's point.

The comment above the interpolation switch still says "Xy". It reads fine, but I may update it to the new spelling for consistency. A test should pin down the three mappings in each method: which axis receives PositionInMeter, and which axes receive the scaled or interpolated coordinates. It should also check that an unlisted projection value yields `Point3D.Undefined` rather than throwing.